Ribbon display calls pass bare integers such as 65281 and 65284 to SetRibbonMinimize, and the same literals recur across the ribbon controls. Nobody can tell which display mode each number requests. The wanted outcome is that these calls say by name which ribbon state they restore, with unchanged behaviour.

Each place that brings the ribbon back calls wrapperObj.SetRibbonMinimize with a raw number. 65281 goes with the "ribbon"/classic layout and 65284 with the "both" layout. The only clues are the surrounding ZwIsClassic assignments and short comments. The same literals appear in the minimize toggle, the restore handlers and the system-variable branch that checks nSysVarMenuBar and nSysVarRibbonState. A typo in any one of them would pass silently. I want these calls to go through the existing MsgType enum instead, as ReDisplayRibbonRibbon and ReDisplayRibbonBoth, cast to int, because the wrapper takes an int.

The risk is in the values. The enum members must equal 65281 and 65284 exactly, and I still need to check that in MsgType. I am changing only the redisplay calls in this pass. The minimize values 65282 and 65285 remain literals here, so there are probably matching enum members to adopt later. A test should pin down that each restored mode still sends the same integer as before.